The card-data calls in the authorization message code use names that say nothing, such as bN, Q, g and p. Anyone reading the reset, validation, sharing-group or merchant-city logic has to look up each call to learn what it does. I want these calls to have names that say what they do, across every message class that uses card data. Behaviour must stay exactly the same.

Today the authorization message resets its card with cardData.bN(). It requires track data or a card number by testing D(cardData.Q()) and D(cardData.g()). Both the sharing-group rule and the merchant-city rule branch on cardData.p(). The names tell the reader nothing. I rename the card-data members to what they do: ResetCard, Track1, AccountNumber and IsCardPresent. I do a straight rename rather than wrapping the old names in helpers, because a second layer would keep the unclear names alive.

The catch is that g is overloaded. The getter g() becomes AccountNumber. The setter g(string), used from SetCardNumber elsewhere, becomes ParseTrack. I have to rename each call site by what it actually does, not by a blind text replace. The same care applies to M(), D(int), J(), W(), ks() and the field u in the other classes. Some inherited helpers elsewhere (z for the timeout, h for compare) probably get clearer names in the same pass. Every caller in the project still needs a look so nothing keeps the old names.

Tests should show that the same EngineException 593 messages still fire for the missing track or number case. They should also show that Reset still clears the card, and that SharingGroup and MerchantCity come out unchanged for each card-data state.